Many game tests repeat the same setup by hand. They start a new game past the tutorial and then build the Player's scene and step its first frame. The copies drift; one file even spells the tutorial type differently. Tests should share one place for this setup, so a change to how a test session starts is made once.

Today the fixtures class offers NewGame and FreshEngine, but nothing for the scene. So several test classes each call Player.Scene.Build with Fixtures.Resources and then Engine.Step with Player.Program.Frame. Two of them also set Clock.CountG to TutorialSystem.ResumeStepIndex by hand to skip the tutorial. One of those names the type fully qualified and the other does not. I'll add two small helpers beside NewGame in the fixtures class. The first makes a new game and sets the counter to the resume index, returning the city so callers can still adjust it. The second builds the scene and steps one frame.

I keep them separate rather than merging them into one "start" helper. Several callers build the scene without a new game, for example after Engine.Clear on reload. Others change the clock before building, such as the SetStarted calls. Every copy across the test files then becomes these calls. Behaviour must stay exactly the same, so the existing tests themselves are the check: reload, tutorial-skip, staffing and event-button assertions should pass unchanged.